The BKU helper runs only on Windows because its dialogs and UI thread are built on WinForms. We want it to run on other desktop platforms as well. Card selection and signing dialogs should still open for the user, and they should sit in front of the user's work.

Today the controller loops over bkuCmd.Commands and calls cmd.run(smartcard, bkuResp) synchronously, stopping when a command reports isFinalCmd. The file imports RenvoDex.Forms because commands such as sign open WinForms dialogs via ShowDialog, which block and return a DialogResult. With the UI moving to Avalonia, those dialogs have to be created on the Avalonia dispatcher and awaited. So run becomes async, returns Task<bool>, and takes an owner Window. The controller has to await each command in order, so the loop still stops at the first final command.

For the owner I pass the desktop lifetime's MainWindow, taken null-safely from Application.Current. The app runs with no main window, so this is usually null, and the dialog helper then falls back to a plain Show and waits for Closed. Every BaseCmd subclass needs the new signature, and the enclosing action has to be async. A test should check that commands still run in sequence and that the first final command's redirectUrl is returned.